Building internal TG segments fails on two edge cases. When a segment's start frequency is below the first point of the calibration table, there is no earlier point to use as the start, so the build breaks. When the only segment in the array is a short last segment, it tries to pair with a segment before it that does not exist. In both cases the segment set cannot be built. A start below the table should take the first table point's values at the start frequency, and a lone short segment should be kept as it is.

When the code picks calibration data for an unswept piece, it walks the UpperLimitinflectionPoints table to the first point at or above InternalTGFrequencyStart. If that point lies strictly past the start, it adds the point at i_count - 1 to UpperLimitCalData and LowerLimitCalData. That works inside the table. If the first qualifying point is index 0, which happens whenever the start is below the table, the code reads index -1 and probably throws instead of producing data. The comment above it even says no points are added at the table ends.

For index 0 with a frequency above the start, I will add a new InflectionPoint at InternalTGFrequencyStart to both lists. It copies the AttenuatorValue, DACValue and Amplitude of the first upper and first lower point. Using the nearest point's values is a flat extension of the table, with no guessing at a slope. I considered clamping the start to the first table frequency, but that would move the segment's real limit. Adding a point keeps the data list starting at the segment's own start. This branch has to be checked before the existing "greater than start" branch so that one stays for interior points. A start exactly on a table point still takes the equal-frequency path. A range above the table can still leave limits without a point, and the comment will say so. The lower table is indexed with the same i_count as the upper, as the code already assumes.

The second problem is in the short-last-segment handling. The else branch calls RebuildTGSegment with internalTGSegments[i - 1], lowers InternalTGSegmentCounter and zeroes the previous segment's InternalTGClockTotal. The comment admits it relies on a segment existing before it. With i equal to 0 that index is invalid. I will guard the branch with i > 0, so a lone short segment is left untouched, and update the comment to match.

Tests should cover three cases. A start below the first table frequency should give first CalData entries at exactly the start frequency, carrying the first point's values in both lists. A start between points should still select the previous point, as before. A single short last segment should build without error, with its counter and clock total unchanged.